The comic-creation screen, and several other screens, borrow the growth-counter maximum constant from the event window (GROW_UP_COUNT_MAX) as a pixel width. It sizes number fields, move arrows, touch areas and a fill rectangle. The UI only lines up because that constant happens to hold the right value. If anyone retunes the growth counter, widths and alignment across unrelated screens silently shift. Layout sizes should stand on their own, so that gameplay tuning cannot move the UI. Today's on-screen positions and sizes must stay exactly as they are.

In this file, every level readout draws through main.AppData.DrawNumImage with the same argument pattern. The call gets the digit image from ap_.commonImg.GetImg(1), the text, an x and y, then 1, then GROW_UP_COUNT_MAX, then 8, 12, 0 and an alignment value of 1 or 4. That covers the setting, theme and stage levels, the current and used knowledge counts, the setting list boxes and the item list. The same constant also serves as the width argument of DrawMoveArrow for the knowledge arrow, and as the width of the white FillRectEx behind the popularity debug text. Elsewhere the code passes plain numbers in that slot, such as 106 for the remaining-knowledge readout, so the slot plainly means a layout extent and not a count.

The cause is reuse by value. GROW_UP_COUNT_MAX is named for a growth counter's upper bound, and other screens refer to it as EventWindow.GROW_UP_COUNT_MAX. Someone probably picked it because its number matched the width they needed. That ties a tuning value to pixel geometry on screens that have nothing to do with growth. The same habit shows up with TOP_INFOBAR_SIZE and PINCH_SACLE_PADDING being used as vertical nudges for markers and balloons.

Before I touch anything I have to confirm the constant's current value, since the goal is zero visual change. I expect it to be 80. If it is, each use in a drawing or touch call becomes the literal 80. Likewise TOP_INFOBAR_SIZE becomes 24 and PINCH_SACLE_PADDING becomes 40 where they act as offsets, after I check those values too.

I could add one shared layout constant instead, but I don't think it helps. The 80 means different things at different call sites: a number field's extent, an arrow's span, a debug panel's width, a selection balloon's width and touch box. A single name would only rebuild the same accidental coupling under a new label. The surrounding calls already use literals for sibling arguments, such as 8, 12, 106 and 86, so a literal fits the local style. It also makes each site independently adjustable later.

This has to happen consistently across the other places that borrow these constants. That includes the status bar physical-point and knowledge readouts, the selection balloon drawing and its touch rectangles, and the title screen's anchor string and touch areas. It also covers the arrow marker and pinch balloon offsets in the form code and the comment bubble offsets. I should search the project for any remaining non-growth uses I haven't caught. Afterwards, GROW_UP_COUNT_MAX should appear only where the growth counter itself is driven. One thing needs care: arithmetic uses like 80 * selectWindowOpenCount_ / 3 must keep their evaluation order, so the literal slots in exactly where the name was.

For verification, each affected screen should render pixel-identically before and after, including number alignment and touch hit boxes. A stronger check is to temporarily change GROW_UP_COUNT_MAX and confirm that none of these screens move. The growth behaviour should respond to the new value as before.